The native-library loading code in the OCR helper passes raw hexadecimal flag values to the Windows loader calls. Comments next to each call are the only place that says what the numbers mean. A reader has to trust those comments or look the values up, and the comments can drift from the code. The calls should say what they mean on their own, with no change in behaviour.

Right now the startup path calls SetDefaultDllDirectories with 0x00000A00. A three-line comment explains that this is LOAD_LIBRARY_SEARCH_APPLICATION_DIR combined with LOAD_LIBRARY_SEARCH_SYSTEM32. It then calls LoadLibraryEx on the full path of onnxruntime.dll with 0x00000008, and a separate comment says that equals LOAD_WITH_ALTERED_SEARCH_PATH. The logic is fine. The issue is that the meaning lives only in prose, so nothing ties the comment to the number. I want the call sites to read as the Windows names themselves, OR-ing the two search flags together so the composition is plain. I will drop the comments that only translated the numbers and keep the short comments that explain intent.

The named constants have to be declared in this class next to the P/Invoke declarations, unless some are already there, which I still need to check. Their values must be exact: the two search flags must OR to 0x00000A00, and LOAD_WITH_ALTERED_SEARCH_PATH must be 0x00000008. Their types need to match the existing SetDefaultDllDirectories and LoadLibraryEx signatures so no casts creep in. Behaviour must not change, including the Fail messages and the return codes. A test, or at least a check, should confirm that the combined value equals 0xA00, that the load flag equals 0x8, and that the tool still reports the missing-DLL message when onnxruntime.dll is absent.